Sigma300 and Sharc algorithm plugins each report a different, inconsistent ProcessingType (SigmaStudio, Float, fixedPoint, Native, Undefined and others). They should all report block processing, so the host handles these algorithms uniformly. Unused or stale using directives in these files should also go.

This source sample plugin currently returns EProcessingType.SigmaStudio from its ProcessingType getter. Its comment says that value makes the host treat the block as a script-producing algorithm. Sibling plugins under the Sigma300 and Sharc namespaces return a scatter of values: Float, fixedPoint, CriticalLoad, Code, Undefined, Signal, Native, Banked. I am moving every one of them to EProcessingType.Block so they share a single processing category. I don't want to keep a per-plugin mapping, because the other plugins give no sign that those distinctions carry real meaning. Someone still needs to check whether any host code branches on the old values. The existing comment here will be stale, because it still describes SigmaStudio handling.

The file also imports UI.VisualScripting, DortaTor.Plugins.AlgorithmBaseClasses and DortaTor.Plugins.ModelDefinitions. They look unused, so I'll drop them, as I do for the equivalent stale imports in the sibling files. The build has to confirm nothing here depends on them. A test should assert that this plugin's ProcessingType equals Block.